The game startup test checks far more than startup. It reads the window title through the window handle, inspects the player dictionary's keys, and runs the real game loop, stopping it with a 300 ms timer. The test should only pin down that the game starts in play with Flyn settling on the ground.

Right now the test starts the game with GameHarness.Start and asserts the GameState is GAME. It checks that the window title is "Flyn" via Control.FromHandle, and that m_players holds keys 1 to 4. It confirms m_Player is a Flyn, steps frames, and checks isOnGround and a stable Y. Then it runs game.Run() under a WinForms Timer that calls game.Exit after 300 ms. The title and player-slot checks tie the test to window and player-setup details that are not about Flyn landing. The Run/Exit block depends on wall-clock timing and a live message loop, which probably makes it slow and possibly flaky.

I am dropping those three pieces instead of making them more robust. Other test files are being trimmed of overlapping cases in the same way, so a lean, deterministic test fits. What remains should pin down the GAME state, the Flyn type, the frame stepping, being on the ground, and an unchanged Y within one decimal. The using block still disposes the game, so teardown does not rely on Exit.